After a restart or a scene reload, objects that have been torn down keep reacting to game and menu events, so reloads, theme changes and other handlers fire more than once or on stale instances. A saved theme name containing capitals is also never restored. Both should work correctly.

The theme class's Dispose only detaches SetTheme from signalThemeSelect. It leaves Reload hooked to GameEvent.OnRestartGame, OnRestartLevel and OnNewSpot, and SetTheme hooked to MenuEvent.OnThemeChange. Those are static events, and the handlers are probably subscribed in Initialize. Once the container disposes the object, the old instance stays reachable and keeps responding next to its replacement. Ball has the same problem with OnNewSpot and the static BallHooks, and it isn't even IDisposable, so Zenject never gets a chance to clean it up. I'll make every subscription have a matching unsubscribe in Dispose, and add IDisposable to Ball. That is simpler and more predictable than clearing the static events wholesale, which would also drop other listeners' handlers.

SetFirstTheme's comment says only the enum name is lowercased, so a saved name with capitals matches nothing. The fix belongs where the saved name is read back. It probably goes in DataPrefsSaver's CurrentTheme, which still needs a look. Once it returns lower-case, the comment can be updated. The empty-name fallback to listThemes[0].name stays as it is. The test clicks the sound button, closes the menu, then clicks sound again, and expects AuSource.volume to be 1. That pins the handlers to firing once per click.